The stir machine stirs on its own: once the third seasoning lands in the pot, the tray goes back and the stirrer goes down and stirs for a fixed time with no player input. Players should do the stirring themselves. Add a button, exposed on the machine so the scene can wire it, that the player holds to stir. The stir should finish after 3 seconds of holding in total. Letting go early stops the stir, and the time already held still counts toward the next press. Presses before the stirrer is ready should do nothing.

Right now `AddSeasoning` calls `PlayRecoverTheTray` and then `PlayPushButton` when the third seasoning arrives, so the stirrer goes down straight away. The stir-state callback starts the pot's stir effect and a coroutine that waits `STIR_TIME` (3 s). The coroutine then resets the button, stops the stir and essence effects and sends the completion data. A separate callback on leaving the prepare state calls `MoveToNextMachine`. The player never touches anything after the seasonings.

To fix this, I'll add a `StartButton` GameObject and hook its down and up events through `EventTriggerListener`. A flag, `_canClickStartButton`, gates the button. It becomes true from the put-down-stir callback, which I expect to fire when the stirrer reaches its ready state: once after the tray goes back, and again after a stir is cut short. I'll check the animator callback wiring to be sure of that. `AddSeasoning` no longer pushes the button.

On press, I play `PlayPushButton`, record `Time.time` and start `StirComplete`, which waits `NEED_PRESS_BUTTON_TIME - _totalPressTime`. On release while pressing, I stop that coroutine, add the held time to the total, stop the stir effect and fire `PlayPushNotEnoughTimeTrigger`, which sends the stirrer back to the prepare state. The stir effect now starts in the leave-prepare callback, so every press restarts it. This matters because releasing early turns it off.

The existing code suggests keeping `MoveToNextMachine` in the leave-prepare callback, but that no longer works. The prepare state now comes before each stir and is left on every press, so moving on there would skip the stir entirely. I'll move it to the end of `StirComplete` as `MoveToNextMachine(1.5f)`. The delay is probably enough for the stirrer to rise out of the pot before the pot moves on. `StirComplete` also clears `_canClickStartButton` first. That way, if the player lets go after completion, the release handler ignores it and does not try to stop a finished coroutine or fire the not-enough trigger.

Edge cases to check:
- Presses before the tray has gone back are ignored by the flag.
- A release without a matching press is ignored by `_isPressing`.
- `InitMachine` must reset `_canClickStartButton` and `_totalPressTime` so a second run starts clean.
- The wait never goes negative in normal use, because completion always ends the coroutine before the total can pass 3 s.

Other code has to follow. The animator graph in the test host needs rebuilding:
- Recovering the tray should lead to the prepare state instead of idle.
- The press trigger should start from prepare.
- The not-enough trigger should return to prepare from both the lowering state and the stir state.
- Raising the stirrer should go straight to idle.

The builder also has to create the button node with a collider. The class summary and the `AddSeasoning` comment need rewording.

For tests, I'll rework the full-run test. After the seasonings it waits about 1.2 s, holds the button and checks that both pot effects are on. It then checks that the completion data is not sent at 2.9 s but is sent just after 3 s. Finally it releases the button, confirms the water-wheel machine starts and that both effects are off. A second test should hold for 2 s and release. It asserts that the animator is back in the prepare state, and that after several more seconds the stir effect is off, nothing was sent and the next machine has not started. A further 1.1 s hold should then complete the stir, which shows the held time carries over.